In the Grasshopper component that builds toothed or slotted ring profiles, the count that SolveInstance reads from input 1 lives in a local called `num`. That name does not say what is being counted. It is read against `r`, `angle`, `offset` and `width`, and it sizes the rotation array, the control-point arrays and the segment arrays. Readers have to trace its use to learn that it is the number of teeth. Please give it a name that says this, including in the nearby comments. The component's inputs, outputs and geometry must not change.

SolveInstance reads five inputs: radius `r`, a count into `num`, `angle`, `offset` and `width`. It then clamps `num` to at least 2. It derives `calcAngle` as π divided by twice the count. It builds a `Transform[]` of that length, one clockwise rotation per slot. The count then sizes everything downstream: the `controlP` arrays at four points per unit, the `segments` arrays at `groupAmount` or two curves per unit, and the loops that fill and transform them. In shape 3 it also sets the tilt of `angledV` through π divided by the count. In every one of these places the value is the number of teeth. The bare name `num` hides that, and the comments have to restate it ("with num = 4, π/8").

The need is only readability, so the fix is a local rename to `teeth`. I prefer this to leaving the variable alone and adding a comment at its declaration. The name shows up in array sizes and loop bounds far from the declaration, and that is where a reader asks what it counts. I also do not want to add a second variable that copies it, since that would leave two names for one quantity.

The rename has to be complete inside SolveInstance, or the method will not compile. That covers the declaration, the GetData call, the `Math.Max` clamp, `calcAngle`, the `trans` array and its loop, the shape-3 `Rotate` argument, and both the `controlP` and `segments` allocations and loops. These appear in the branch with the eP.X check and in the boundary-arc branch. The comments need the same care. They mention the name in three places: the note on half the slot angle, the note on why the count is forced to at least 2 because `trans[1]` is used, and the note that the list length is four per tooth. Leaving `num` in those would mislead readers once the variable no longer exists.

I need to confirm that nothing else in the method already uses the identifier `teeth`. A clash with another local, or a field it would shadow, would either fail to compile or quietly change what some line refers to. The input parameter names are set elsewhere, in what is probably RegisterInputParams. They are the user-facing labels, and I am deliberately not touching them, because doing so could break existing definitions. GetData still reads by index 1, so the link to the input is unaffected.

The edge cases stay as they are because the expressions are unchanged. A count below 2 is still lifted to 2, so `trans[1]` still exists. Loops still run from zero up to but not including the count, and array lengths are still multiples of it. Integer arithmetic such as the count times 4 and the count times `groupAmount` is untouched. `Math.PI / teeth` is still a double divided by an int.

For testing, the result should be identical geometry. A useful check is to run the component with the default count of 4, a count of 1 (clamped to 2), and a larger count. Each should go through the eP.X > 0.001 branch, its else branch, the width >= 2 case, and shape 3. The output curves and control points should then be compared against results captured before the rename, with matching point coordinates and segment counts. A successful build with no leftover references to `num` confirms the rename is complete.